The MD70 data-entry-aids test on the MD admin card checks only the BMI and the red marking of a high blood pressure. Other aids on the same sheet are not covered. The audiogram should draw a hearing threshold as it is typed into the list, not only after the cell takes the value. Today it keeps the old value while the cell is being edited. I also want the test to cover the weight keeping its fixed form when left, the certificate's date boxes following their checkbox, and a double click on a medical aid showing its data from the drug database.

Right now the audiogram graph's UpdateGraph walks the list's items and parses each row's SubItems through Num(item, index). When the user types into a cell of the audiogram nedListView, the list's Verify asks the graph to redraw before the cell has taken the typed text. So for the row being edited, SubItems still hold the old threshold, and the graph lags one edit behind. The fix belongs in the graph. The test only proves that the typed threshold is drawn once editing ends.

In UpdateGraph I try to treat the list as a nedListView. For the row that is its EditRow, I read the cell through GetColumnText with that column's header text. Every other row keeps using the SubItems. Num then takes a plain string, not an item and an index. Two bounds need guarding. On the edited row, an index beyond list.Columns.Count falls back to the SubItems path. On an ordinary row, an index beyond SubItems.Count yields an empty string, which parses to Nothing just as the old early return did. A plain ListView that is not a nedListView behaves exactly as before. I prefer this to committing the cell before Verify runs, because that would change the editing order for every list, not only this one.

The MD70 test grows into a wider walk through the sheet's aids, and its name changes to say so. After the blood pressure check, it raises OnValidated on TESTSULY by reflection and expects the value to start with " 85". This is the fixed form, where a gap after the first digits moves to the front. The weight was probably typed earlier in the test. It also checks that BMI equals (85 / 1.7 / 1.7) formatted as "0.0".

For the audiogram, it calls BeginEdit on item 3, column 1, sets EditBox.Text to "20", and calls EndEdit. It then reads the graph's _points from _AUDGRAF. It expects 7 points, and the one at 1000 Hz should have 20 as its threshold. On the IGAZOLAS panel, checking IGA_TAVOL must enable IGA_TOL, and unchecking it must disable IGA_IG.

For the medical aid, the test inserts a row into GYOGYSZ and adds a selected item with code 100000001 to the GYSELIST table. It raises OnMouseDoubleClick on the list. It then reads NucleusApplication's static _popup as a ToolStripDropDown and expects the text of the first child of its hosted control to contain the drug name. It closes the popup at the end so that CloseAll is not blocked. Helpers such as Turn and Field are already used by these tests, and the method calls by reflection need NonPublic and Instance binding flags.